The client's outgoing and incoming packet bodies are serialized through a DataHelper that lives under the ProtoBuf.Serializers namespace, so call sites are inconsistent with the project's shared serializer. All send and receive paths should go through one common helper, so that packets round-trip as the server expects.

Right now the daily prestige task reset request builds a DailyPrestigeTaskResetReq with the role id and turns it into bytes with ProtoBuf.Serializers.DataHelper.ObjectToBytes. It then wraps the bytes in a TCPOutPacket for CMD_SPR_DAILYPRESTIGE_TASK_RESET. The same helper shows up in the arena, material-formula and Facebook award code, and the good-game award sender already uses Tools.DataHelper. The project should have one serializer, Server.Tools.DataHelper, with ObjectToBytes and BytesToObject. I'm pointing this call at it by full name instead of adding a using directive, which keeps it clear of any other DataHelper. The request object and the packet building stay as they are.

Every other caller of the ProtoBuf.Serializers helper has to move as well, and the build should have no references to the old path left. A test should check that bytes from Server.Tools.DataHelper, once packed by TCPOutPacket, reach the handler and decode to the same values the sender wrote, including when the header arrives split across reads.